The socket receive calls pass a hard-coded 1024 as the read length rather than using the size of the buffer they fill. If the buffer size ever changes, the two values drift apart. Receives could then fail or leave part of the buffer unused. Every receive should read up to the buffer's real size.

Right now the server-side accept path and ReadCallback's "wait for more data" branch both call handler.BeginReceive on state.buffer with a literal 1024. The client-side receive paths do the same: ReceiveCallback, ReceiveFileCallback and the initial receive. StateObject probably already has a BufferSize constant that sizes buffer. The literal just repeats that value, so the two only agree by chance. If someone enlarges BufferSize, reads stay capped at 1024. If someone shrinks it, BeginReceive throws because the count runs past the end of the array.

I'll use StateObject.BufferSize in every BeginReceive call, in this file and the client one, rather than buffer.Length. That keeps one named source of truth. I still need to confirm that BufferSize exists, that buffer is allocated with it, and that nothing parsing the received bytes assumes 1024. A test should change BufferSize and check that full-buffer reads and multi-chunk messages still arrive intact.